The example form declares a private capture method whose name collides with the inherited mouse-capture property that Windows Forms controls already have. The capture button's method should get a clear name that no longer shadows or confuses that inherited member, and the button should behave exactly as before.

The form's constructor wires `btnCapture.Click` to `this.Capture()`. That is a private method that reads `txtMapping` into a `dfcMapping` bool array, sets `lblStatus` to "Capturing..." and goes on to the capture. This class handles `Load` and `FormClosed`, so it is almost certainly a Form. That means it inherits `Control.Capture`, the bool property for mouse capture. Declaring a method with the same name hides that property, which probably draws a hiding warning from the compiler. It also makes `this.Capture` ambiguous to a reader, and any code in the form that wants the real mouse-capture property can no longer reach it under that name.

I'll rename the method to `RunCapture` and update the single call site in the Click lambda. I won't mark it `new`, because that would only silence the warning while keeping the confusing overlap. The method body and the other handlers stay the same. I should still search the project for any other callers of the old name. To check the change, confirm the build no longer warns about hiding `Capture`, and that clicking the capture button still sets the status text and starts a capture with the same mapping.